DeviceHost's settings can describe an FF device: its protocol, manufacturer id and description path. They cannot list the device's function blocks, so the host hands the configuration engine no block list for it. The engine then cannot enumerate an FF device's blocks or reach the parameters under them. I want the settings file to declare each FF device's blocks, one per block, with its object-dictionary index, block type, profile, description item id and tag. The host should then serve that list to the engine. HART and GPE devices stay without blocks, and the settings documentation should name GPE as a protocol.

The settings reader builds a DeviceSettings for each Device element. It sets Id, HsiSid, Settings, Protocol, ManufacturerId (hex) and Description, which is resolved against the settings folder. Child elements are read only by ReadValues for the communication settings. Nothing captures block data, so BlockManagement has nothing to hand over for an FF device. Its current summary says the host has no block list of its own.

I'll add a Blocks property to DeviceSettings, typed as an IList of the engine's own BlockInfo. Storing the engine type means BlockManagement can return it directly, with no second model and no mapping step. I'll initialize it to an empty list so that HART and GPE devices, and FF devices with no Block elements, never give a null. In the reader, each Block child element becomes a BlockInfo through a small ReadBlock helper. Index is decimal; Type is parsed by name as a BlockTypeEnum; Profile and ItemId are hex. The CharacteristicsRecord carries Tag, DDItemId and Profile, with Profile narrowed to ushort. The XML shape goes in the helper's doc comment, because that comment is the only description of the format.

Edge cases: a missing attribute passes null to Convert. For the numeric attributes that should give 0, which is a silent but harmless default. A missing or misspelled Type makes Enum.Parse throw, and that is acceptable: a wrong settings file should fail at load rather than produce a bad block. A profile above 0xFFFF would overflow in ToUInt16, so profiles must stay within 16 bits. The DeviceSettings summary also needs to list GPE, since DeviceInformationService is gaining a GPE case.

Elsewhere, BlockManagement has to return a device's Blocks and take its new summary. The settings file for the FF test device needs Block elements for its resource block and any other blocks. A test should pin down that CreateConfiguration for that device gives a block set keyed by each block's description item id and object-dictionary index. For example, blocks at 1000 and 1200 should appear under their item ids, which the keys print in decimal (2147549185 and 2147549186). It should also check that the resource block's parameter set resolves under that block.